The payment-plan processing test only covers a document with a single withholding summary line. Documents can carry several withholdings of the same type from different entities, and nothing checks that each one is split across the instalments and carried into the pending withholding totals. The test should cover that case so a regression that merges or drops withholding lines is caught.

The test creates document H1 worth 300 and one withholding through the Retencao helper, then processes a three-instalment plan. It asserts that H1's ResumoRetencao rows are gone, that each instalment gets a row of 10, and that the sum of ValorRetencaoPendente in Pendentes is 30. That only proves a single withholding row is split. The risk I want covered is processing that keys withholdings by type, or only reads the first row. That would go unnoticed when two entities each withhold under the same TipoRetencao on the same document. I extend this test rather than writing a new one because the document and plan setup is the same, and the assertions already look at exactly the rows and totals that matter.

I insert a second ResumoRetencao row for H1 with entity E2, type R, rendimento B, value 15, percentage 5, incidence 300 and TipoRetencao 0. With three instalments this should give three rows of 5 next to the three rows of 10, so six values in total, and a pending withholding sum of 45. The join with PendentesPlanosPagamentos gives no guaranteed order, so I add ORDER BY r.Valor to make the array comparison stable. I pick 15 on purpose because it divides evenly by three. Remainder handling on uneven splits is a separate concern and should not make this case fail. The check that no ResumoRetencao rows remain for H1 stays as it is, and it now also shows that the second row is consumed.